The refer-a-friend feature needs Firebase for three things: signing in, checking Firebase's dependencies, and creating the share link. None of the API proxies for these is registered with the API manager yet, so the feature can't run. They should be registered for the Google Play build only, the same as the existing Firebase messaging proxy, and no other platform should change.

Right now the proxy registration in APIManagerProxy adds the GameSparks friend and challenge proxies for iOS, GooglePlay and Gameroom. It adds "FirebaseMessagingAPIProxy" for GooglePlay only, then the DataManager's DMPApiProxy, also for GooglePlay. The new ReferralManager depends on FirebaseAPIProxy to set IsFeatureAvailable once Firebase's dependencies are present. It also needs an auth proxy and a link-creation proxy. Until those are registered, APIManager probably never starts them, so the feature never switches on.

I'll add FirebaseAuthAPIProxy, FirebaseAPIProxy and CreateLinkApiProxy, each for GooglePlay only, just after the messaging entry. I'll key them by typeof(...).Name, not by ToString(). The messaging proxy is keyed by a plain class-name string, and I still need to check how APIManager turns these keys into types, to make sure the two forms resolve the same way. Using typeof also means a class rename breaks the build instead of failing quietly at runtime. On iOS and Gameroom, IsFeatureAvailable probably just stays false. A test should check that on GooglePlay all three proxies are created and receive actions, and that no other platform gets them.